Saving a research remark on a sample crashes when the sample is already tagged for research but has no stored remark. The save should go through and compare against an empty remark instead. Otherwise users cannot add a remark to such samples.

The check before writing research info reads `!ResearchTag || researchRemark != ResearchRemark.Trim()`. When the tag is false, the short-circuit skips the right side. When the tag is true, it calls `Trim()` on the stored `ResearchRemark`. If that value is null, which is probably possible for samples tagged without a remark, this throws a NullReferenceException and the remark is never saved. My fix is to coalesce the stored remark to `string.Empty` before trimming. A null remark then behaves like an empty one. I prefer this to a separate null branch because it keeps the documented asymmetry unchanged: only the stored side is trimmed, so typed "abc " against stored "abc" still writes.

Edge cases follow from that. An empty typed remark against a null stored remark writes nothing, same as against "". Any non-empty typed remark writes and is then added to the recent-remarks list. A test should cover a tagged sample with a null remark for both the empty and non-empty typed cases. It should also confirm the existing trim examples from the comment still hold.